In the sim, the profile screen under the home options doesn't keep what the player types. A new name and comment entered there should be sent to the server as an UpdateProfile request when the player backs out, and the new name should show on screen. If the name field is emptied, the previous name should come back and nothing should be sent.

The option list can already open SimOptionProfileWindow, and the game sends the Profile request when it opens. What I need to check is the text inputs, _userNameInput and _txtCommentInput, and the back button. Typing into those fields probably never reaches the profile window's own change logic, so leaving the window sends nothing. The game's profile code already decides when to call UpdateProfile and already puts the old name back when the field is empty. I'd rather make the sim's inputs and back tap go through that real path than write a separate "if changed, send" check in the sim. A copy of that rule could drift from what the game actually does.

Other files will probably change so the inputs carry typed text and end-edit events into the window. The test should pin down four things. The userName and comment fields of the last UpdateProfile are exactly what was typed. The option list is shown again once the profile window closes. The new name appears in game.Screen(). When the window is reopened, the name field emptied and the player backs out, the server still holds only one UpdateProfile.do request and the old name is still on screen. That last case matters because an empty name must count as "nothing changed", not as a rename to an empty string.